On the IOCab PWM page, some one-decimal duty cycles are saved one unit too low. For example, 2.3% is stored as 229 instead of 230. The stored value should be exactly the shown percentage times 100, so what the user enters is what gets written to the device configuration.

The PWM page reads mNumDutyCycle as a decimal, casts it to double, multiplies by 100.0, and truncates the result to UInt32. Many one-decimal values have no exact binary form. 2.3 as a double lands a little below 2.3, so the product is slightly under 230 and the truncation drops it to 229. The fix is to stay in decimal the whole way and multiply by 100m. Decimal holds 2.3 exactly, and for values with at most one decimal place the product is a whole number, so the truncating cast loses nothing. Rounding the double result would also work, but the control already gives a decimal, so using it directly is simpler and exact.

The test switches the dialog to ConfigType.Custom, sets the duty-cycle control to 2.3m, and clicks mButOk. It then asserts that the first IIOCabConfig's PWMSettings.DutyCycle is exactly 230u. That pins down the value the old double arithmetic got wrong.